The play-by-play message helper needs to follow the renamed team identifier: the member it compares against is now called TeamOne rather than One, and the helper has to build against that. The coin-toss message must still name the right winner, pair the right short codes and report each side's choice. References to the shared-aggregator string resources should also resolve to the SharedAggregators Properties resources, the same way in this file as in the other translators and helpers, so a similarly named type elsewhere cannot capture them.

GetCoinTossMessage decides everything from one test: whether coinToss.WinnerTeamId equals the first team member of TeamId. From that it picks the winner's name and short code from teamOne or teamTwo, the loser's short code from the other, and the matching TeamOneChoice or TeamTwoChoice for each side. The enum member it names is now TeamOne, so each of those five comparisons has to use that name. The logic itself stays the same, and I keep the comment accurate: only the winner's name is null-checked, and any value other than TeamId.TeamOne reads teamTwo. I could rewrite this as a switch or a pair of locals for winner and loser, but a rename should not mix in restructuring that could shift behaviour for unexpected enum values.

For resources, I add a Resources alias inside the namespace block that points at SharedAggregators.Properties.Resources. Aliases declared inside the namespace are tried before outer namespaces and usings at file scope. The other translators that had the alias at file scope are moving it inside too, and a flagging aggregator and several translators are gaining it. Probably some other Resources type has become reachable and would otherwise win or be ambiguous, which is worth confirming in the build. Any other file in the project that still compares against the old One member needs the same rename before it compiles.

Tests should pin down the mapping. When WinnerTeamId is TeamOne, the message uses teamOne's name and short code, teamTwo's short code for the loser, and TeamOneChoice for the winner. The reverse should hold for TeamTwo. A null winner name should return an empty string. Comparing the message text against the expected resource strings would also catch an alias pointing at the wrong resources.